In Product Location Info, stock held with no location vanishes whenever the company has at least one location. Only the named location columns appear, and the row total counts just them. The report should show that stock under a blank column next to the locations and include it in the total, so the figures match the real stock.

Get_Columns_Square builds the PIVOT IN list from the query's first column. It falls back to a single blank column "[ ]" only when the query returns no rows. Get_Columns_Square_Total builds the matching sum of IsNull terms in the same way. So a company with locations gets only those names as columns, and any stock ledger rows with no location pivot into a column that is never selected. That stock is lost from the total as well. The fix is to add the blank column, and its IsNull term in the total, whenever the list is non-empty and some stock has no location. Adding it every time would put a useless empty column in every report. So I check the StockLedger for rows whose location resolves to no name, and only when the query is a location list (it mentions Master_Location). Other callers of these helpers stay untouched.

The test adds a product with 4 units at REP SHOP and 17 with a null location in opening stock. It asserts REP SHOP = 4, the " " column = 17 and Total = 21.